The test fiscal register always reports an open shift as closed. It also always reports no shift open over 24 hours and no open document. That makes it impossible to exercise the shift-over-24h or open-document handling without real hardware. Its reported state should follow what the test configuration says.

Today TestCashier's State builds its flags from fixed values when the register is available. HasOpenShift comes from a private _hasOpenShift field that starts false and is never changed, and HasOpenShiftOver24h and HasOpenDocument are hard-coded false. So the test driver can only ever describe an idle register. Any code path that reacts to a long-running shift or a dangling document cannot be reached in testing. I could add methods that flip _hasOpenShift during a simulated open or close. But what testers need is to preset a situation, and FrTestConfig already drives IsAvailable. So I'll read HasOpenShift, HasOpenShiftOver24Hours and HasOpenDocument from Config and drop the dead field.

The unavailable case must keep returning null for every flag, which marks the state as unknown. FrTestConfig needs those three properties, and the settings that populate it probably need a look too. A test should check two things. With IsAvailable false, all three flags are null. With it true, each flag mirrors its config value independently, including combinations the old code could never produce.